The tree-and-list browser shows objects in whatever order the store returns them. This covers the root nodes, the children loaded under a node, and the plain list when there is no tree. Names in these views come out scattered, and subclasses have no way to ask for a sorted view. Subclasses need a way to declare one or more sort keys, each ascending or descending, and have them honoured both for tree nodes and for the list in the no-tree case. Users can then find items without scanning.

Today the control builds its queries in three places. The children of a node come from a query on Description.Name filtered by the parent step equal to the node's object. The top level comes from the same query with the parent equal to null. The leaf list comes from a query on LeafEntityName, with Top set to 200 when LoadNodesOnDemand is set, otherwise MaxRows. None of these queries sets any ordering, so the order depends on the store. Query already has AddLexemToOrderBy(lexem, descending), so the need is not in the query layer. The control simply has no place to collect sort keys and pass them on.

I'll keep a private list of lexem/descending pairs in the control and add a protected method that appends to it, so the keys apply in the order they are added. A small helper copies them onto a query and returns that query, which lets me wrap the two tree queries inline before Run. I'm holding the keys rather than exposing a query-building hook, because subclasses only need to say what to sort by, not how the query is shaped. The keys describe the tree's own entity, so they fit the leaf query only when there is no tree, meaning Description is null and the leaf list is the listed objects. When there is a tree, the leaf entity differs and the keys may not even resolve on it. So in that branch I leave the leaf query unordered.

A test should check that children and top-level nodes come back sorted by the added keys, that descending keys and multi-key precedence hold, and that a list with no tree is sorted within its Top limit. It should also check that a leaf list under a tree stays unaffected.